The pause menu's hit-highlighting method wraps its collider checks in a redundant bare block. That adds an extra level of indentation and makes a short method harder to read. This is part of a wider tidy-up of small oddities across the menu and controller scripts. The highlight behaviour for Continue, Restart and Main Menu must stay exactly as it is.

The method in PauseMenu resets all three button texts to defaultTextColor and takes hit.collider. It then, inside an anonymous brace block that serves no purpose, compares the collider with continueCollider, restartCollider and mainMenuCollider. On a match it sets highlightedButton and colours the matching text with highlightTextColor; otherwise it sets PauseMenuButton.none. Finally it returns highlightedButton. The extra block scopes nothing and only pushes the if/else chain one level deeper. I'll drop it and dedent the chain. The branch order, the comparisons and the assignments stay the same.

This sits alongside other cosmetic cleanups elsewhere, such as stray double semicolons, a redundant cast and a needless local in a setter. All of them are meant to preserve behaviour. No other code should need to change. A test, if any, should pin down that each collider highlights only its own button and returns the matching enum value. It should also check that an unrelated collider returns none with all texts at the default colour.